Every engine test class creates its own script-error collector and re-implements IDisposable just to release it before the base cleanup. This is duplicated boilerplate that is easy to get wrong in new test classes. Error capture and its cleanup should come with the base test class automatically.

Right now InstrumentsRefuelTests declares its own readonly ScriptErrors field and an explicit System.IDisposable.Dispose that calls errors.Dispose() and then the base Dispose(). Many sibling test classes repeat the same pattern, and some also reset Input. The plan is for EngineTest to own a protected errors field and dispose it first in its own Dispose. Then the subclass copy becomes redundant, and so does its explicit interface override. In this file AssertNoErrors keeps calling errors.AssertNone(), which now resolves to the inherited field.

I am moving the field into the base instead of adding a shared helper, because the base already implements IDisposable and runs per test. Every subclass gets capture by default. Classes that relied on Input.ResetAll in their override lose that call. This one never had it, but those other classes still need a check that the base or something else handles it. A test should check that script errors logged during a test still surface through errors and are released after each test.